IPC messages sometimes never finish reading, or arrive with the end marker still attached. The reader only looks for the terminating tag inside the latest chunk it received, so a tag split across two reads, or a final read shorter than the tag, goes unnoticed. Expressions sent over IPC also fail to evaluate when they read a property of a captured or nested object, or a static field or property. I want messages to end reliably wherever the tag falls in the stream, and these kinds of member access to evaluate correctly.

The read loop now tests `readCount >= Tag.Length` and compares the last bytes of `data`, the current chunk, against `Tag`. That only works when the entire tag arrives in a single read. If the tag straddles two reads, or the last read is shorter than the tag, `isEnd` stays false and the loop keeps waiting. Patching this by holding back the tail of each chunk would be fiddly. Instead I'll write every chunk into `ms` first and check the tail of the accumulated stream through `ms.GetBuffer()`, using `ms.Length` and not the chunk size. On a match I truncate with `SetLength(ms.Length - Tag.Length)` and then seek to the start. `GetBuffer` needs a MemoryStream whose buffer is exposable, which is probably true for the one created here, but I should confirm. Casting `ms.Length` to int is fine for message sizes. A test should feed the tag split across reads, including one byte per read, and check the payload comes back with the tag removed.

In the member-expression evaluation, both the constant and nested-member branches call `obj.GetType().GetField(memberExp.Member.Name)`. For a property that returns null and throws, and it also misses non-public fields. The expression already carries the resolved `MemberInfo`, so I'll use it directly: `PropertyInfo.GetValue` for a property, otherwise `FieldInfo.GetValue`. I'll put that in one small shared helper used by both branches.

The static branch looks up the member on `memberExp.Type`, which is the member's value type, not the class that declares it. So a static field of type int gets looked up on Int32 and fails. The lookup should go through `memberExp.Member.DeclaringType`, keeping the same binding flags. Tests should cover a captured object's property, a nested property chain, and a static field and static property on a user class.